Two spots in the activation view read oddly and may draw analyzer warnings. A one-use local holds the schedule request timeout, and the validation-error logging call ends in a pointless ConfigureAwait on a task nobody awaits. Make both read plainly with no change in behaviour.

The connectivity check stores 5 in a local `timeoutSeconds`. That local is used only once, when the HttpClient's `Timeout` is set. The comment just above already explains that the timeout surfaces as TaskCanceledException. Passing the 5 directly to `TimeSpan.FromSeconds` keeps the value and the comment together and drops a name that adds nothing. The timeout stays at five seconds, and the exception handling is not touched.

In the validation-error path, `LoggerService.Instance.DebugAsync(...)` is called and then `.ConfigureAwait(false)` is chained on and the result thrown away. ConfigureAwait only matters when the task is awaited, so it suggests intent the code does not have. Writing `_ =` states plainly that this is fire-and-forget and probably quiets an unobserved-task warning. I'm not awaiting it, so focus handling and the caller's flow stay synchronous. Other fire-and-forget logging calls in the file probably need the same treatment, so I still need to check them. A test only needs to confirm the timeout is still five seconds and that a validation error still logs without blocking.